The RTP header code hard-codes the fixed header size of 12 bytes and the accepted version number 2 as bare literals. They appear in serialization, the destination-length check and parsing. The same kind of protocol and default values (ports, MTU, payload type, clock rate, bitrates, resolution) are also scattered as literals across the transport and encoder code. I want these values named once and shared, so that the code reads by intent and the values cannot drift apart between places. Behaviour should stay exactly the same.

Today RtpHeader uses the number 12 in four places. Serialize allocates a 12-byte buffer. WriteTo rejects destinations shorter than 12. TryParse bails out on packets under 12 bytes and computes hdrLen as 12 plus four bytes per CSRC. The version check compares the decoded two-bit field against a literal 2. TryParse also assigns `default!` to a non-nullable struct out parameter. The null-forgiving operator does nothing there and only adds noise.

The surrounding work moves these values into a shared ProtocolConstants and CrossScreenDefaults. ControlServer already takes its payload type and clock rate from ProtocolConstants, and the encoder and bitrate controller take theirs from CrossScreenDefaults. So here I reference ProtocolConstants.RtpFixedHeaderBytes and ProtocolConstants.RtpVersion rather than adding private consts local to RtpHeader. A local const would fix the readability problem but leave a second source of truth. I need to confirm that the constants carry exactly 12 and 2 so nothing changes. The CSRC multiplier of 4 and the field offsets in the Slice calls stay as they are, since they describe the header layout rather than shared protocol values. I also change `default!` to `default`.

For tests, I want serialize/parse round-trips to keep producing 12-byte buffers and the correct payloadOffset with zero and with 15 CSRCs (72 bytes). TryParse should still reject inputs shorter than 12 bytes and any version other than 2. WriteTo should still throw for an 11-byte destination.